Several gameplay and UI scripts use vague or misleading local and field names. Examples are a "tmp" prefix, "tempString", a bare "value", a field called "Time", and a typo "Twee". These make the tween and menu code harder to read. Rename them to say what they hold, with no change in behaviour.

In GameTweenAnimationUIColor.StartAnimation, the array of coroutine arguments is called tmpParameterTable. It holds the time, ease type, start colour and end colour, and it is passed to StartCoroutine("UpdateColor", ...). The "tmp" prefix adds nothing, because every local is temporary. UpdateColor already names its parameter parameterTable, so using that same name at the call site makes the link clear. The coroutine must still be started by its string name, because StopAnimation relies on StopCoroutine with that string, so I won't touch that call.

The same cleanup applies elsewhere. tempString becomes defaultText. value becomes lastChangeScore. In the translation tween, the field Time shadows UnityEngine's Time class, so renaming it to AnimationTime removes the ambiguity. rewardIconTweeAnimation gets its typo fixed. All of these are private or local, so no callers outside each file should need updating, though I'll check for inspector-serialized fields. Behaviour must stay identical, so a compile plus a quick play-through is enough.